The page's view-switch handlers pass bare magic numbers to the view model: 1 for the overview's current-month load and 2 for the history's past-months load. The meaning is invisible at the call site and easy to get wrong. The calls should state their intent by name.

When the overview is selected, the handler calls ViewModel.LoadOverViewView(1). The history handler calls ViewModel.LoadHistoryView(2). Those integers are period selectors: 1 is probably the current month and 2 the past months, judging from how the two views are used. Nothing in this file says so. I can refer to the named values in ApiEnums in Garrezo.Safety.Logic.ConstantsAndEnums, currentMonth and pastMonths, and cast them to int. That keeps the LoadOverViewView and LoadHistoryView signatures unchanged, so other callers are unaffected.

Still to check: that ApiEnums.currentMonth is 1 and pastMonths is 2, so behaviour stays identical. I also need to import that namespace here. Changing the methods to take the enum directly would be cleaner, but it widens the change, and their other call sites still need a look. In the same spirit, the network service's 204 check should compare against HttpStatusCode.NoContent instead of the raw number. A test should pin down that each handler passes the same period value it did before.